Recorded voice capture comes out garbled: only a couple of bytes per capture call reach the audio writer, and they are taken from the wrong place in the buffer. In addition, loading a voice pack never picks up its .wav entries. Captured audio should be written intact, and pack loading should list the sound files the pack actually contains.

In Update, VoxManager_GetCaptureData_private receives a pointer to the start of bytes as its data destination. It also receives a pointer to bytes[2], so the native side probably writes its length out-parameter into the audio buffer itself. The loop then always adds exactly 2 bytes, taken at offset dataSize, even though each call fills the buffer from index 0. I give the length its own one-element int array, readSize. Each chunk is written from offset 0 with length readSize[0], and dataSize advances by that amount. The existing check against bytes.Length is kept, but it now adds readSize[0] instead of 2 to the running total, so when the total overflows I still flush the current chunk before Finish and Start. I still need to confirm that readSize is pinned or otherwise stable like bytes, because UnsafeAddrOfPinnedArrayElement assumes pinning. A test should feed chunks of varying sizes and check that the writer receives exactly those bytes.

Separately, the pack loader reads the resource into text but then splits packName. The file list therefore never comes from the content, so it should split text.